The content-loading code for the avatar animation sample holds the loaded animation data in locals named `data1` and `data3`, in two places. The names say nothing about which clip each holds, and the jump from 1 to 3 makes readers look for a missing `data2` that doesn't exist. Since this is sample code people read to learn the pattern, the locals should have names that say which animation they hold. Both loading blocks should stay consistent with each other. Nothing about which assets load or how the players are built should change.

Right now each loading block calls `Content.Load<CustomAvatarAnimationData>` twice. The first result goes into `data1` and is used to build `_walkAnim`. In one block that asset is "run" and in the other it is "Walk". The second result goes into `data3`, always loads "faint", and builds `_faintAnim`. Each result's `Name`, `Length`, `Keyframes` and `ExpressionKeyframes` are passed straight into a `CustomAvatarAnimationPlayer`. The code is correct. The problem is only readability: numbered names hide what each variable holds, and skipping 2 suggests something was left out.

I'll name the locals after the asset they hold, using `runData` and `faintData`. I'll use the same pair in both blocks so the two stay parallel and a reader can compare them line for line. The identical names already lived in both blocks before, so the blocks must be separate scopes and reusing the new names there won't clash. In the block that loads "Walk", `runData` fits less well. I'm keeping it anyway so both blocks match, and it still sits under the "load run animation" comment. I'm deliberately not renaming the fields `_walkAnim` and `_faintAnim`, or touching the comments. Fields can be used elsewhere in the class, which would widen the change past a local cleanup. These locals are each used only inside their own few lines.

The asset names, the constructor arguments and their order, and the `_standAnimation` setup afterward all stay as they are, so behavior doesn't change at all. I need to rename every use of the old names in both blocks so nothing is left pointing at `data1` or `data3`. The build is the real check. A stray reference would fail to compile. Beyond that, a sanity check should confirm that both branches still load the same assets and that the walk and faint players play as before.